The camera's depth correction gets harsher over a session. After the first time the camera crosses its target depth in each direction, the force no longer eases back in. Repeated boosts then leave it lurching back into place. It should settle as calmly after many boosts as after the first.

In CameraHolder, ramp is reset to 0 when the rigidbody's z falls below CameraZ while rampingUp is false, and again when z rises above CameraZ while rampingDown is false. Each branch sets its own flag but never clears the other one. After the camera has been behind the target once and in front of it once, both flags stay true for good. Ramp then never resets. It keeps growing with time and distance, so every later correction starts from an inflated value and the camera overshoots.

The fix is to clear the opposite flag in each branch. That makes the flags mutually exclusive, and ramp restarts from 0 on every crossing, as the comment will now say. Resetting ramp unconditionally each frame would kill the intended build-up, so I'm not doing that. A z exactly equal to CameraZ triggers neither branch, which is fine. A test should boost repeatedly, then track the holder's z velocity over the frames after a final boost and require it to stay small.